The combined-scheme win logic still calls opaque names such as HelperUtils.smethod_75 and BetsScheme.dictionary_0. These names hide what the code does, so the combined-scheme rules are hard to read and review. Give them names that say what they mean, and keep the behaviour exactly as it is.

This file parses the ZHFNZJ setting. It splits the setting on commas, full-width commas and spaces, expands each item through HelperUtils.smethod_75, and turns every value into an int. The tests show that "3-5" expands to 3, 4 and 5, so the helper is a range expander. The file then replays the per-expect win counts from pBetsScheme.dictionary_0, ordered by expect, to work out which child plan comes next. That dictionary maps an expect to the number of child plans that won that draw. So I'm renaming to ExpandRange and ZHFNZJCountDic.

This is a project-wide rename and not a local alias. The same members are used by the settlement code and by the tests, so every caller has to move together or the build breaks. Nothing else changes: the separators, the null check on pBetsScheme and the ordinal ordering stay as they are. The existing tests that assert "3-5" expands to 3, 4 and 5 should keep passing under the new name.